The login and demo flows have no automated coverage. Pro sign-in, saved tokens, logout, the dev-mode login manager, phone-code login, demo sign-up and the trial check at start all go untested, and the suite starts at the grid job. These flows decide what a user sees on every launch, so a regression would lock people out or hand them the wrong catalogue. I want one test per flow, jobs 1 to 7, each checking the exact screens, error texts, button counts and saved preferences. Several of these only show up when the app closes and reopens while the back end keeps its state, so the harness needs to support that.

Today the test class has a single helper, Start, which builds an App on a fresh temp prefs path with an optional beforeStart hook. The App constructor creates the BackendServer and loads the first scene in the same step. Run takes one command line at a time. That is enough for the grid and later jobs. The auth jobs, though, need three things the tests cannot get today: a prefs file that exists before launch, a relaunch against the same back end, and a compact way to drive several steps.

Relaunch is the main gap. Building a second App would start a new BackendServer, and that throws away the tokens and demo numbers the server has recorded. So a "reopen the app" step inside one App has to keep Server and ServerLog and redo only the engine side: reset, prefs file, server base, scenes, first scene. With the relaunch steps split out of the constructor, the server is created once and a restart command saves PlayerPrefs, as the player does on close, and launches again. I still want a fresh App on a reused prefs file for one case. Job2 must show that a token the server has never seen is dropped at start. It also checks that a token saved under one server leaves the next launch on ProLoginUI with ProLoggedOutUI showing once the server is gone. For that I split out NewPrefs so the test can write the file first.

Next come the test helpers. Shown reads activeInHierarchy. Text reads a TMP_Text and falls back to a TMP_InputField, because PhoneCode is probably an input. Buttons counts the children of a list. Code takes the last word of the last "SMS to" line in ServerLog, so a test can enter the real code without knowing how the server makes it. SignedIn and DemoSignUp wrap the common steps. Run gains a params overload that joins the outputs, which keeps each test to a few readable lines.

The edge cases are worth pinning exactly. The two managers word the bad-login error differently: SigninManager shows "Wrong Username or Password" and LoginManager shows "Wrong username or password". Once the server is disposed, a login attempt must report "No Internet Connection". In Job6 the wrong code has to differ from the real one, so I pick "000000" unless that is the real code, then "111111". A short number must fail with "Invalid Phone Number" while PhoneCode still shows "+91". In Job3, putting the old token back into PlayerPrefs after logout and pressing back must land on ProLoggedOutUI, which shows the server really ended that session. In Job4, AuthenticationCheck with an unknown token must return to ProLoginUI, and switching devMode again must keep the three catalogue buttons.

The tests should also pin down state as well as screens. That means savedtoken is non-empty after a pro or phone login and absent after logout, and DemoMode is "yes" after demo sign-up. They should check the watermark and record-button visibility (pro: no watermark, record on; demo: watermark on, record off) and the StandardList counts: three for pro, one for demo, zero after logout. Job7 checks both outcomes of the check at start: after restart a demo user gets the demo catalogue, and the later case ends on TrialOverUI with DemoMode "no".

Elsewhere the prefs command now ends each line with a newline, so concatenated output stays separable, and the help text must list restart. The scene-side behaviour these tests expect probably lives in the managers and the back end, and that still needs a look to confirm that each message string and screen name matches.